The serializer's low-level stream writer keeps the number of payload bytes to write in a local called `num`, and its doc comment refers to "num bytes". That name says nothing about what the value means, so anyone reading or changing the format cases has to work out from context that it is the payload length passed to the final write. The variable should have a name that says it is the byte length of the payload, and the method's summary should match. The serialized output must stay byte-for-byte identical.

`StreamWrite` switches on the `NpMsgPackFormat` value. Most cases write the header byte straight to the stream, then fill `buf` with the big-endian payload and set `num` to the number of bytes to take from it. The fixint, bool and fixmap cases write nothing first and set `num` to 1, because their single byte holds both the type and the value. The string/binary case writes a header byte and a 4-byte size, then sets `buf` to the data and `num` to `bytes.Length`. The default case uses an empty array and zero. After the switch, one call, `stream.Write(buf, 0, num)`, uses the value.

The problem is just readability. `num` could be a count of anything: elements, map entries, or the numeric value being encoded. That ambiguity is real here, because several cases also deal with element counts for arrays and maps, and `data` itself is often a number. Calling it `length` makes clear that it is the third argument to `Write`, the number of bytes taken from `buf`. The doc comment says "num bytes of big-endian payload", so it has to change to match, or it would name a variable that no longer exists.

I considered dropping the variable entirely and writing `buf.Length`, since in every case the assigned value equals the array's length. That would remove the duplication, but it is a behavioural refactor dressed up as a rename. It depends on each `Reverse(BitConverter.GetBytes(...))` returning exactly the expected width, and it takes away the explicit per-format width that a reader can check against the spec. A pure rename keeps every case's byte count exactly as written, so I am keeping the explicit values and only changing the name.

The one real risk is a name collision. C# does not allow a nested block to declare a local with the same name as one in an enclosing scope. Each case body is its own braced block. The fixint cases declare `value`, and the string/binary case declares `bytes` and `size`. Part of that case's body is not in front of me, so I need to confirm that no case, especially the string/binary one, already declares a local called `length`. If one does, the build will fail and the rename will need a different spelling there. The rename also has to reach every assignment, including the default case, and the final `Write` call. A missed assignment would not compile, so the compiler catches any omission.

Nothing outside the method should need to change, because the variable is local and the method is private. The Japanese region header and the comments about two's-complement masking and array count widths stay as they are. I am not changing what any case writes, including the array header width those comments describe. That is a separate matter and deserves its own look.

For tests, the point to pin down is that the output bytes do not change. I would serialize a representative value for each format the switch handles and compare the results against the expected encodings. The set should include a negative and a positive fixint, true and false, each signed and unsigned width, float32 and float64, a fixmap, Map16, Map32, an array header, and a string long enough to take the 4-byte size path. An unhandled format should still add nothing to the stream.